The file tracer mangles some ordinary top-level programs before compiling them. A `using` statement such as `using (var w = new StringWriter()) ...` gets hoisted away as if it were a directive. A one-line type such as `record P(int X);` or `class A { }` swallows the code after it. A call like `await Double(...)` is mistaken for a function declaration. Records, interfaces and some type modifiers go unrecognised. If the folder path contains ".cs", the trace file is written to the wrong place. Programs like these should trace correctly.

The preprocessing loop sorts each line of a top-level program into usings, globals (type and function definitions copied out beside the host class) or the body that becomes the script. Today the using check is just "trimmed text starts with `using `". That catches directives, but it also catches `using (var w = ...)` and `using var x = ...`, which are statements and must stay in order inside the body. Hoisting them leaves a statement at namespace level and drops it from the flow. I want to match only the directive shape: `using`, an optional `static`, a dotted name, an optional alias assignment, then a semicolon. A parenthesis or a `var` after `using` does not fit that shape, so statements stay where they are.

Type detection only allows `public`, `static` and `partial` in a fixed order, and only `class`, `struct` or `enum`. So `abstract record Shape(int Sides);`, `sealed class`, `internal interface` and similar declarations fall through to the body, where they do not compile. The `!t.Contains("Program")` exclusion is also too broad. It rejects any header line that merely mentions Program somewhere, such as `class ProgramHelper`. I will allow any sequence of the usual modifiers before `class|struct|enum|interface|record`, and use a negative lookahead so that only a type named exactly `Program` is excluded.

The bigger bug is that `inGlobal = true` is set unconditionally on a header. The copy only ends when the brace balance returns to zero on a later line. A header that opens and closes on one line, like `class A { }`, or has no braces at all, like a positional record ending in `;`, never gets that later line. Everything after it is then copied into globals. The rule should be this: stay in global mode if the balance after this line is positive, or if the line has no `{` and does not end with `;`. The second case is a header whose brace comes on the next line. The same fix applies to function headers, which share the flag. An expression-bodied `static int F() => 1;` ends with `;`, so it closes immediately.

The top-level function regex accepts any `word word(` prefix. So `await Double("1\n");`, `return Foo(x);`, `new Bar(...)`, `else Baz()` and `throw Ex(...)` look like declarations of a method named after the second word. A negative lookahead that rejects those keywords in the return-type position fixes that without touching real declarations. There may be other keywords that could collide. These are the ones that plausibly start a statement followed by a call.

The trace path is built with `args[0].Replace(".cs", "_trace.json")`, which rewrites every ".cs" in the string, directory names included. With a folder like `abc.cs/prog.cs` the output lands at a path whose directory does not exist. `Path.ChangeExtension(args[0], null) + "_trace.json"` strips only the file's extension. That logic appears in three places: the compile-error branch, the success branch and the catch branch. All three need the same change so that failures and steps land in the same file.

The test should put the input file inside a directory whose name ends in ".cs". The program should mix a top-level function, a bare `abstract record` line, a discarded `await Double(...)` call and a `using (...)` statement, and then assert that a step on the expected line exists and that the final stdout is unchanged. That covers directive matching, the single-line type, the keyword lookahead and the path fix in one run.